In the plan viewer navigation search, a single failing search breaks searching for good. If the delegate's search throws, the error is logged but the search subscription ends. The "search in progress" indicator then stays on forever, and later changes to the search text or mode do nothing. A failed search should be logged, the indicator should clear, and later searches should keep working.

Right now each search mode and text pair is mapped to Task.Run over _planViewerNavigationViewModelDelegate.SearchAsync, turned into an observable, and flattened with Switch. Only the latest search reaches the subscriber, which fills the list and then clears SearchInProgress on the main thread. If SearchAsync throws, the OnError travels through Switch into the outer subscription. The existing comment says the error handler logs it and the subscription ends, so SearchInProgress is never reset and no later search runs. The fix has to handle the error inside each inner observable, before Switch sees it.

I'll materialize the inner task's notifications. On an OnError I log the exception through Logger.Error and clear SearchInProgress via SchedulerProvider.ExecuteOnMainThreadImmediatly. Then I filter the error out and dematerialize. The inner sequence just completes without emitting, and the outer pipeline stays alive. I choose this over Catch with an empty observable because the side effects sit right next to the filtering. Either would work.

One edge case worries me. A stale search that fails after being superseded is probably dropped by Switch's unsubscription, so it should not clear the flag for a newer search. I'm not fully sure of that.

The comment above the success path needs rewording to match. A test should make SearchAsync throw once and check three things: SearchInProgress goes back to false, the error is logged, and a following search still fills the list.